In the inventory, a locked slot such as the AWP's shows no empty frame. Right now the frame is always hidden, so a gun that is unavailable looks the same as an ordinary filled slot. An unavailable slot should show its empty frame, except when it shows the lock mark instead.

Today `UpdateGameObjects` in `UIInventoryItemSlot` calls `this.empty.SetActive(false)` with no condition. Whatever state the slot is in, the empty frame is hidden, so a locked or unavailable gun gets no visual frame. The slot already owns a `mark` object that signals the lock. My plan is to tie the two together: the frame shows exactly when the mark is not active, `this.empty.SetActive(!this.mark.activeSelf)`. That keeps them from both showing at once and avoids adding a separate flag. This depends on `mark` being set before `UpdateGameObjects` runs. I still need to check the call order in the rest of the class so the frame doesn't read a stale mark state.

The inventory test that clicks Slot1 (the locked AWP) should also check that the slot's private `empty` GameObject is active after the click. It reaches the field through reflection, because `empty` is non-public.